The widget classes in the form designer carry a lot of clutter: temporary variables used once, casts to types an expression already has, the same rectangle fetched several times in one method, and numbered names such as clientRect2, clientRect3 and clientRect4 that say nothing. This makes the hit-testing and flow-layout placement code hard to read and easy to get wrong when edited. I want these spots tidied so each method reads plainly. Designer behaviour must not change at all: selection handles, drag-move, tab order and control placement must work exactly as before.

The handle hit test is the part that bothers me most. When the item is selected, it grows a copy of the bounds by 6 and checks the point against it. It also fetches the client rect into clientRect3, then fetches it again into clientRect4 after that check. It builds the first 5x5 handle rectangle from clientRect4.X and a third call's Y. Every later handle position comes from clientRect3. So three reads of the same value are mixed together, and a reader has to work out whether they can ever differ. In the unselected branch there is also a clientRect2 that is used once.

All three reads happen one after another, with nothing in between that moves the control. So they should give the same rectangle, and one local named clientRect can replace them. I will fetch it once, next to the inflated bounds, and build the top-left handle and all the later handle positions from it. The order of the handle tests does not change, so the first match still wins, in clockwise order from the top-left. The offsets, SelectFocusWidth, the -2 and +1 adjustments, and the final InDragMoveHandle_Value fallback all stay the same. getClientRect is virtual, so I should check that no override has side effects or returns a different value on each call. I expect none does, but that is the one thing that could make this merge visible.

The rest is simpler. getTabIndex copies control into a local named @control just to read TabIndex. getClientRect puts the bounds in a local before passing them to ParentToDesignForm. The ClientRect_Value case in the property setter has a braced block with two locals that only feed setClientRect. Each of these can become one expression, and the braces can go once no locals remain. In the FlowLayoutPanel branch, parent is cast to FlowLayoutPanel again and again. But GetChildAtPoint, Controls and Controls.GetChildIndex are all members of the base Control type. The `is` test already guards the branch, so the casts add nothing. I could cast once into a typed local instead. But nothing in the branch needs the panel-specific type, so dropping the casts is simpler. Either way, the row gathering and the child index must come out the same.

The same cleanup fits nearby files. A few spots cast `this` to IDesigner when building the OverlayWindow. One casts flowPanel.Parent to Control. One casts ContentPanel to Control before reading Controls. And a couple of methods set a WidgetItemBase local to null only to assign it on the next line. I will fix those in the same pass so the style is consistent. Each is a pure readability change that keeps the same types, assuming the overload chosen does not change. That is worth a quick compile check for the OverlayWindow constructor.

As edge cases, I need to keep the order between the inflated-bounds check and the handle tests. A point outside the inflated rectangle must still return None_Value before any handle is tried. When hasDragHandle is false, a selected item must still only report InDragMoveHandle_Value or nothing. In the flow branch, a null childAtPoint must still skip the row scan and leave pos unchanged.

Tests should pin down that behaviour is unchanged. For a selected item, points at each of the eight handle positions should return the matching HitResult. A point inside the client rect but away from handles should give the drag-move result. A point outside the inflated bounds should give none. For unselected items, hitting inside the client rect should still mean drag-move. Setting ClientRect_Value should move the control to the position's rect. Dropping into a flow panel should give the same insertion index and row widths as before.